A recording's header lists every mod that is enabled, even ones its attempt never applied, such as unforced mods on an attempt where they are skipped. Its playback then forces all of them, so it runs with different mods and goes out of sync. A recording should keep only the mods its attempt actually applied, and playback should run with exactly those.

Today the header's gameplayMods comes from NextAttemptEnabledMods, which probably returns the full enabled set. OnPhysicsStart, however, applies unforced mods only when gameplay.CanApplyUnforcedMods() is true, so the header can name mods the attempt never ran. On playback, each header tag is enabled as FORCE_NEXT_ATTEMPT. Those forced entries then apply on every attempt and leave the player's own enabled mods changed. There is also a latent bug: OnPhysicsStart checks the type in enabledModTags[tag] even when it is iterating overrideModsForPlayback.

I'll pull the filtering into one method, NextAttemptAppliedMods, that returns tags in MOD_UPDATE_ORDER. Both the header and OnPhysicsStart will use it, so they can't disagree. Playback will go through SetOverrideModsForPlayback instead of enabling mods, which keeps the user's settings untouched. Its tags count as forced, so they apply even where unforced mods wouldn't. The test turns on drive, records an attempt where unforced mods are skipped, and expects an empty header. It then plays that recording back and expects the category and speed to show drive was not active.